The schema class interface is reached through the nested `Schema` type, as `DranoLin.Game.Schema.ISchemaClass<T>`. It should live directly in the `DranoLin.Game` namespace, as `DranoLin.Game.ISchemaClass<T>`. Then generic code and consumers can refer to it without going through the static `Schema` container. Every generated schema class, including `CCitadel_Modifier_RatNibble`, has to keep compiling against the interface at its new location.

Today `CCitadel_Modifier_RatNibble` derives from `Schema.CCitadelModifier` and implements `global::DranoLin.Game.Schema.ISchemaClass<CCitadel_Modifier_RatNibble>`. It also implements that interface's static members, `New()` and `NativeName`, explicitly using the same nested, fully qualified name. Once the interface moves out of the static `Schema` partial class and sits directly in `DranoLin.Game`, those fully qualified references stop resolving. The base list and both explicit implementations have to name `global::DranoLin.Game.ISchemaClass<...>` instead.

I'm keeping the `global::` fully qualified style rather than shortening to `ISchemaClass<...>`. The generated files spell everything out to avoid ambiguity, and this class is nested inside `Schema`, where a short name could resolve unexpectedly.

Nothing else about the class changes. The base class stays `Schema.CCitadelModifier`, the constructor stays internal, and `NativeName` still returns "CCitadel_Modifier_RatNibble". The `m_flDestroyTime` field accessor is untouched. The same edit has to be applied to every sibling generated class, such as RampSlow, RapidFire and RebirthCredit, and probably to the generator template too, though that still needs a look.

The key check is that the whole project builds. A useful test resolves a type through the relocated interface's static `New()` and `NativeName` and confirms it gets the right native name.